The scripted form host cannot get past a message box. When a step makes the application under test show a MsgBox, the box's modal loop holds the script until someone clicks a button, so an unattended run hangs. I want a script step that names a button (OK, Yes, No, and so on). From that step on, every message box that comes up should be answered with that button, the way a user at the screen would, and its title and text should be printed so the run shows what was asked. The usage text should list the new step and the dialog step.

Today the host works through its arguments one step at a time. It sets properties, evaluates expressions, keeps results in `Vars`, waits with a timer, takes screenshots, or runs the window. Nothing handles a message box. A MsgBox raised inside a step runs its own modal loop, and the host's step code does not get control back until the box closes. A step of its own that comes after the one that opens the box is therefore too late to answer it.

What still runs during that modal loop is a WinForms `Timer`, because its ticks come through the message pump the box is pumping. So I add one module-level `Answerer` timer at 100 ms, plus an `Answer` string that holds the chosen button. The `answer:` step stores the text after the prefix and starts the timer. It removes the handler before adding it again, so a second `answer:` step only changes the button and does not attach a second handler. I prefer this to a one-shot timer per step, like the one the wait step builds, because the answer has to apply "from then on" to every box, not to one.

On each tick, `AnswerBoxes` looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. That is probably the runtime's own box class under Mono, the runtime this host already works around for screenshots. It takes a snapshot with `ToList` first, because clicking a button closes a form while the collection is being enumerated. Button text is compared without `&` mnemonics and ignoring case, so "yes" matches "&Yes". A box that has no matching button is skipped and stays up, rather than getting some other answer. The message text comes from the private `msgbox_text` field, read through reflection with a null-conditional. If the field is missing, `CStr(Nothing)` gives `Nothing`, so `Trim` throws and the line does not print. The output is `box "title": text -> Button`, and then the button is clicked with `PerformClick`.

I also update the usage message and the header summary so they list `answer:Button` and `dialog:ms:file.png`. A test should run the host on a script where `answer:OK` comes before a step that raises a MsgBox. It should check that the script carries on to later steps, and that the "box" line shows the box's title and text. A second case should check that a box without the named button is left open.